When the trend's time window moves, the time-axis handling acts on the wrong axis. The paging check and the saved zoom fractions read the chart's secondary Y axis, and the new start-to-end time view is also applied there. As a result, a user's zoom into part of the time range is not kept when the window scrolls forward, and the X axis may not show the expected time span. The time axis should receive the new view, and any paged zoom on it should carry over at the same relative position within the moved window.

In this block the control records that an X date/time is set and stores `XAxisMinDateTime` in `m_LastXDateTimeMin`. It then checks whether paging is enabled on an axis to decide `UpdateTrendPageRangeNeeded`. If so, it saves `SavedLastX` and `SavedLastX2`, the page's begin and end as fractions of the view. The comment's example is view 0 to 100 and page 20 to 60, which gives 0.2 and 0.6. Later, when `ViewStartDateTime < ViewEndDateTime`, it sets a new `NRangeAxisView` built from the two dates converted with `ToOADate()`. Every one of these reads and writes targets `StandardAxis.SecondaryY`. The quantities are date/times and the names all say X, so the axis is wrong. The view lands on a value axis, and the paging state that is read belongs to that value axis, not to the time axis the user zoomed on.

The fix is to use `StandardAxis.PrimaryX` consistently in all three places. The paging check, the fraction computation and the view assignment must all refer to the same axis, or the saved fractions will not match the range they are later applied to.

I could add a helper that returns the time axis, but the surrounding code already indexes `m_Chart.Axis(...)` inline, so a direct substitution keeps the change small. The guard that leaves the previous view in place when start is not before end stays as it is. The `PagingView Is Nothing` check also stays, because the X axis may have no paging view. A zero-width view would make the fraction division produce infinity or NaN rather than a usable fraction. That case is guarded only indirectly, through whatever view was set before, and probably deserves a look. Other places that restore the page from `SavedLastX` and `SavedLastX2`, or that read the Y axes elsewhere in the control, still need checking for the same mix-up.

A test should give PrimaryX a view and an enabled paging view with a known page, for example the 0 to 100 view with page 20 to 60. Moving the time window should then yield 0.2 and 0.6 and set `UpdateTrendPageRangeNeeded`. The new view must land on PrimaryX with the OA-date bounds. SecondaryY must remain untouched, and equal start and end times must leave the X view unchanged.